On the new-game screen, each nemesis should show its own difficulty level. Sorting nemeses by difficulty should put the playable ones in order of that level. Without this, players can't compare nemeses or choose one that suits the challenge they want.

The existing test covers the default nemesis sorting. After Screen.ToggleNemesisSorting-style changes it checks that NemesisSorting is stored as Alphabetical and that the playable mages in MageGrid come out in name order. Nothing checks that a nemesis item carries a difficulty or that a "Difficulty" sort mode really orders by it. I want each NewGameNemesisItemView to expose a DifficultyLabel holding a plain integer, and the sorting label to read "Difficulty" once toggled from the current mode.

The test should toggle once, assert the label text, and read the level from each playable nemesis item. It filters with DLCHelper.IsNemesisPlayable, since unowned ones may be placed differently. It then asserts the levels are ascending. It also requires more than one distinct value, so that a screen showing the same number everywhere can't pass as sorted. I'm assuming a single toggle reaches Difficulty from the current mode, which still needs a look.